The GC driver no longer builds against the updated Chromeleon DDK because the connection-state and run-state values it compares against were renamed. The ready-for-run status should keep working as before: zero while the device is not online, and otherwise the device's readiness when no run is active.

Inside the lock, this updater reports 0 when `_control.ConnectionState` is not `DDKConnectionState.Connected`. If the control implements `IDeviceControlRun` and its `DDKRunState` is `Stopped`, it reports `IsReadyForRun() ? 1 : 0`. A control that does not implement the run interface leaves the value unchanged. The DDK now names these states `Online` and `Idle`, so both comparisons no longer compile. I am renaming them rather than comparing underlying integer values, because the numbers may have shifted and the new names say what is meant. I should still confirm that `Online` means connected and `Idle` means not running. If they do, the branching stays exactly as it is.

The same renames are needed across the driver: the run-start checks, `UpdateStatus`, and the related audit levels, namespaces, signal type and `DoRequestResponse` changes. A test should pin down three cases. First, a control that is not online forces the property to 0. Second, an online, idle control reports its readiness. Third, a control without `IDeviceControlRun` leaves the value untouched.